The world-space UI component leaks and misbehaves across its lifecycle. Render textures it creates itself are never released: not when a new one replaces them, not when a caller supplies a texture, and not when the component is destroyed. Disabling the component does not tear down its document unless something was saved earlier, so disable and re-enable does not rebuild cleanly. Calling SetRenderTexture before anything was ever saved throws. Texture ownership should be respected: release only textures the component created, never caller-supplied ones. Disable, enable and destroy should work in any order without leaks or exceptions.

Today the component makes a RenderTexture in two places. One is Initialize, when `_renderTexture` is null. The other is the document-creation path, which always allocates a fresh one and overwrites the field. Neither path releases the old texture. SetRenderTexture simply assigns the caller's texture over whatever was there, and OnDestroy never touches the texture. Every rebuild therefore leaks GPU memory. I also can't just destroy `_renderTexture` wherever it gets replaced, because that field may hold a texture the caller passed in and still uses elsewhere.

So I'll track ownership with a private `_ownsRenderTexture` flag. It is set to true whenever the component allocates a texture itself. In SetRenderTexture, if the component owns the current texture and the incoming one is a different object, I destroy the old one and clear the flag. The same-object check matters: handing back the texture we already own must not destroy it. The creation path destroys the old texture only when it is owned, and OnDestroy does the same after DestroyDocument.

OnDisable currently returns early when `_savedElements` is null. That means a disable before anything was saved never tears anything down, which contradicts its purpose. The right guard is whether a `_root` exists, since DestroyDocument only saves when there is a root. Separately, SetRenderTexture iterates `_savedElements` unconditionally and throws when nothing was saved, so it needs a null check. DestroyDocument destroys the document but leaves `_panelSettings`, `_worldUIMaterial` and `_document` pointing at destroyed objects. I'll null them so Initialize and any later checks see a clean state rather than dead Unity references. I should probably confirm nothing else reads those fields between teardown and rebuild.

Tests should pin down several cases. Repeated SetRenderTexture calls with distinct caller textures must never destroy a caller texture. An owned texture must be destroyed when replaced or when the component is destroyed. SetRenderTexture on a fresh component with no saved elements must not throw. A disable/enable cycle must rebuild the document and restore saved children.